The asynchronous methods on the ImportExport web-service client do not notify callers through the public completion events. Code that subscribes to events such as TestRun_SaveCompleted, System_GetServerDateTimeCompleted or Connection_AuthenticateCompleted should be called back when the matching operation finishes, with the result, error, cancellation flag and user state passed through. Today the completion callbacks check and invoke members with short, unclear names (ee through eo) instead of those events, so the Async calls cannot be relied on. The sync plug-in needs these callbacks to react when each call completes.

Each XxxAsync method on ImportExport hands a private callback, such as OnTestRun_SaveOperationCompleted, to the base SOAP client. That callback casts its argument to InvokeCompletedEventArgs, checks a member for null, and calls it with a typed event-args object built from Results, Error, Cancelled and UserState. In this part of the class the members it checks and calls are named ee, ef, eg and so on up to eo. Those names say nothing about which operation they belong to, and it is unclear whether they are the same delegates that callers attach handlers to through the public TestRun_RetrieveByIdCompleted, TestRun_SaveCompleted, Connection_DisconnectCompleted and related events.

The fix is to make each callback test and raise the event named after its operation: TestRun_RetrieveById, TestRun_RecordAutomated1 and 2, TestRun_Save, System_GetServerDateTime, System_GetWebServerUrl, System_GetProductName, Connection_Authenticate and Authenticate2, Connection_Disconnect and Connection_ConnectToProject. Inside the class a field-like event can be null-checked and invoked directly, so the shape of each callback stays as it is and only the member name changes. I prefer this to keeping the short members and wiring them to the events, because that would leave two names for one thing and the confusion would persist. The same pattern appears in another partial file, where members like bd and be are being replaced by Task_CreateCompleted and the DataMapping events, so the whole class ends up consistent.

Each event must be declared with a delegate type that matches the args it receives. The callbacks build TestRun_RetrieveByIdCompletedEventArgs, Connection_AuthenticateCompletedEventArgs and the like from invokeArgs.Results; those classes and their handler delegates have to exist. For the TestCase operations they are being added alongside this work, and I still need to check that every operation touched here has its delegate, its args class and its event declaration, or the class will not build. Connection_DisconnectCompleted is the odd one: it receives a plain System.ComponentModel.AsyncCompletedEventArgs with no Results, so its event type must accept that and not a typed results class.

ImportExport is split over several partial files, and some of them repeat the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude. Attributes that can appear only once may not be repeated across partial declarations, so those copies are being dropped so that only one declaration carries them. I should confirm that one declaration does still carry WebServiceBinding with the ImportExportSoap name and the v2.2 namespace, and the XmlInclude for RemoteArtifact, because the SOAP serializer depends on them.

For edge cases: the null check keeps a call with no subscribers harmless, and I keep the check-then-invoke form that the rest of the class uses rather than changing thread-handling in just these methods. Errors and cancellation are not thrown in the callback; they travel in the args, and reading Result on a failed call is where RaiseExceptionIfNecessary surfaces them, so nothing else changes there.

A test should subscribe to each of these events, start the matching Async call against a stub endpoint with a known user state, and check that the handler runs exactly once with that sender and user state, and that Result returns the stubbed value. A second case should check that a server fault arrives as Error, and that reading Result then throws. One more should confirm that Connection_DisconnectAsync completes without any Results being needed.